The text-post display in the Highrise UI feed doesn't work. It reads nothing from the post it is given, and tapping the world content crashes instead of opening the world details. Text posts need to show their data and open the creator's world when tapped.

Right now `Post` casts `_item`, a `UIFeedPostDisplayItem`, straight to `TextPost` with `as`. `OnWorldContentPressed` does a hard `(TextPost)` cast on the same field. The display item is probably a wrapper that carries the post rather than being the post itself. If so, the `as` cast always yields null, so everything read through `Post` comes out empty. The hard cast throws an invalid-cast exception as soon as the world content is pressed.

The fix is to cast the wrapped `_item.Post` in both places. In the property I use `_item?.Post` so that reading `Post` before an item is bound still returns null rather than throwing. For the press handler I keep the hard cast, since it only runs once an item is bound. `CreatorWorld` is still null-checked before `UIUtility.ViewWorldDetails` is called. A test should bind a display item that wraps a `TextPost` with a creator world, then confirm `Post` is non-null and that pressing the world content opens that world.